When the FTCom code builder links slot software enable and disable APIs to LPDU cache variables, an LPDU can pick up enable or disable APIs that belong to other frames. The generated code could then toggle slots it should not touch. Each LPDU should list only the slot enable or disable APIs that actually relate to its own frame.

Inside the loop over frame-related APIs, the builder checks only the API's APIFunctionType. If it is SlotSWDisable, the API is added to curLPDUCacheVariable.RelatedSlotSWDisable. If it is SlotSWEnable, it goes to RelatedSlotSWEnable. Nothing checks whether that API concerns the frame cache variable being handled. So an API is probably attached to every LPDU the loop visits, not only the LPDUs whose frame it targets. The API already carries RelatedFrameCacheVariables. The simplest fix is to require that this list contains curFrameCacheVariable, and to put that test in both branch conditions. I am not filtering the API list before the loop, because other branches above may still need the unfiltered set.

If an API fails the membership check, the else-if just evaluates to false and nothing happens, which is what I want. The existing Contains guard on the LPDU lists still prevents duplicates. A test should build two frames, each with its own SlotSWDisable and SlotSWEnable API, and assert that each LPDU's lists contain only its own frame's APIs.